The guess game manager uses throwaway local names like `temp`, `tempTable` and `temptableobj` in several places. These include the question and option lookups, the award box reads, the round-data handling, the rank parsing and the question-list loading. A reader can't tell what each value holds without tracing back to where it came from. I'd like these locals renamed so each name says what it holds: a question setting, the award box table, round data, a rank row, a question id. This is a readability cleanup only. Behaviour, Lua table access and broadcast messages must stay exactly as they are.

Today, `GuessGameManager` reads everything into locals with generic names. The two question accessors call `GuessGameSetting.Get(questionId)` into `temp`, then return `.question` or `.options`, or return an empty string or null. The award box helpers cast `mDataTable["AWARD_BOX"]` into `tempTable`. One indexes it at `index + 1` and reads `nRight`. The other returns its `Count`. The state handler pulls `tbPlayerRoundData` into `temptableobj` before calling `SetQuestionData`. The rank parser and the question-list loader both use `temp`, once for a row table and once for a converted integer id. The name means a different thing each time, which makes the file harder to scan.

Nothing is functionally broken. The need is clarity: when `temp` is a config record in one method, a LuaTable row in another and an int in a third, a reader has to re-derive its type every time. I pick names from what the data is. The setting record becomes `questionSetting`. The award table becomes `awardBoxes`, since it is the collection indexed per box. The round table becomes `roundData`, matching the `tbPlayerRoundData` key. The rank entry becomes `rankRow`, since the code reads its fields by position. The loaded id becomes `questionId`.

One thing to check: `questionId` is already a parameter in the accessor methods. In the question-list loop I'm introducing it as a local inside a different method, so I need to confirm that method has no parameter or earlier local with that name, or C# will refuse to compile. `awardBoxes` and `rankRow` can't clash with the `itemTable`, `rank` and `index` locals nearby.

I'm not tempted to restructure anything while renaming. There are null-handling gaps: `awardBoxes` is dereferenced without a null check in both award helpers, and `itemTable` is only checked after indexing. The positional reads in the rank parser could also use named constants. All of that is a behaviour question, though, and folding it into a rename would make the change harder to review. The comments about 1-based Lua arrays and positional rank fields still describe the code accurately, so they stay. No other files need to change, because every renamed identifier is a method-local. Public accessors, the `Key_GameGuessRankInfo` broadcast and the Lua keys all keep their current spelling.

Testing should confirm nothing moved. The question and option lookups should return the same values for a known id, including the empty string or null for an unknown one. The award box helpers should return the same `nRight` values and count for a sample `AWARD_BOX` table. Rank parsing should produce identical `RankData` entries, in the same order with the same rank numbers. Question-list loading should append the same ids. A clean compile is the main gate, given the possible `questionId` shadowing.